In the GeneManip1B event card, the crew member who ends up as the corpse is held in a variable named `recepient`. That name is misspelled and says nothing about the role. It should state that this person is the victim, matching the sibling GeneManip cards, so readers don't misread who the corpse is.

`GeneManip1B` takes the shuffled crew minus the event author as `Others`. It uses `Others.First()` as the diary author and `Others[1]` as a second person, whose only visible use is in `MissionBuilder.PlaceCorpse`. Calling that person `recepient` is a typo, and it also hides the role: they receive nothing, they become the body. The comment already says at least two crew besides the author are needed, so the indexing stays as it is.

I could correct the spelling to `recipient`, as I am doing in `GraveRob0`, where the crew member really does receive a signal. Here, though, `victim` describes what the variable is, and it is the name I'm using across the other GeneManip variants, so they read the same. This is only a rename of a local in this method. I still need to check the rest of the method for any other use of the old name, probably inside the coin-toss branches. Behaviour doesn't change, so no new test is needed beyond the card still building.